The playback toolbar and timeline in the main window are not wired up. Clicking play/pause, the speed-up, slow-down and normal-speed buttons, or the timeline does nothing, and the button meant to open a separate RTSP viewer does nothing either. I want these controls to drive the DVR recording that is already playing. The status text and speed label should show the current state. The user should be able to press and drag on the timeline to preview a time, then release to jump there. Playback should continue afterwards only if it was running before the drag.

The main window can already start a DVR playback and draw a timeline with a cursor (`DrawTimeline`, `_timelineCursor`). It also keeps playback state in fields like `_isPlaybackActive`, `_isPlaying`, `_currentPlaybackChannel`, `_currentSpeed` and the start, end and current playback times. What it lacks are the handlers behind the transport buttons and the mouse events on `timelineCanvas`. I also need to check that the XAML names `btnPlayPause`, `lblStatus`, `lblPlaySpeed` and `lblCurrentTime` match. The drag flags and `_previewCursor` may need declaring alongside the other fields.

Play/pause should do nothing unless a playback session is active. The UI state changes only when the manager call (`PausePlayback` or `ResumePlayback`) returns true. That way the button text and status line never claim a state the DVR refused. The speed buttons work the same way. On success `FastForward` doubles `_currentSpeed` and `PlayNormalSpeed` resets it to 1. One oddity worth documenting: the SDK's `FastRewind` does not play backwards but halves the speed. So I wire it to a "slow down" button, halve the tracked speed, and note this in a comment so nobody mistakes it for a rewind. Formatting with "0.##" keeps values like 0.5 or 0.25 readable without trailing zeros.

For the timeline, one option is a stock Slider. The canvas already carries the custom-drawn timeline, though, so I handle its mouse events directly. Another option is to seek on every mouse move. The seek API takes an integer percentage, and flooding the DVR with position calls while dragging is wasteful. Instead, pressing the mouse pauses playback if it is playing and remembers whether it was. Moving only updates a blue preview line and the time label. Releasing performs a single `SetPlaybackPosition` with the clamped ratio rounded to 0..100. I capture the mouse so that a release outside the canvas still ends the drag.

There are several edge cases. The canvas can have zero width or height before layout, so the preview bails out in either case and the seek bails out on zero width. X is clamped so a drag past either end maps to the start or end time. The current time only advances when the seek call succeeds. On failure the label keeps whatever the preview wrote until the timeline redraws, which is acceptable but worth knowing. The preview line must be recreated if a redraw removed it from the canvas, so I check `Children.Contains` rather than only testing for null. After release I drop the reference and call `DrawTimeline` so the regular cursor reflects the new position. The line stops 25 units above the bottom, which probably leaves room for the time labels drawn there.

The RTSP button just opens the viewer window modelessly with this window as owner. That window comes with its own files and needs no state from here.

Tests should pin down a few things. The ratio-to-percentage mapping needs checks at the ends, past the ends and at zero width. Speed tracking should hold across double, halve and reset. Pause-before-drag and resume-after should happen only when playback was running, with no resume for a paused session. Failed manager calls should leave `_isPlaying` and the labels unchanged. With the DVR calls behind a fake, this is straightforward.